When a mailing run hits a duplicate recipient, the send log for that member is recorded with state Failed. Duplicates should stay distinguishable in the mailing log as Duplicate, even though they still count as failed sends, so reports show what actually happened.

Right now, in SendMailingThreadService, a duplicate member makes RenderAndSendMessage throw. The catch block then increments cntFailed, logs the exception through ApplicationLogging, and sets mailingLog.State to MailingLogState.Failed without checking anything else. That means the isDuplicate flag we already compute and pass into the call is lost, and the saved log can't be told apart from a real delivery failure. I keep the counting as it is, so a duplicate still adds to cntFailed. In the catch I only pick the state from isDuplicate: Duplicate when it is set, Failed otherwise. The comment above the call also needs to say this.

One case to think about: if a duplicate member throws for some other reason, its log will now also show Duplicate. I accept that, since the member is a duplicate either way. I still need to check that isDuplicate is in scope in the catch and that MailingLogState.Duplicate exists. A test should send to a list that contains the same address twice. It should then assert that one log has state Duplicate and the failed count includes it.